The cash register history reports an addition (acréscimo) in its totals even after that addition is deleted, while the movement listing already leaves it out. The history's entry and withdrawal totals should match the listing, so closing figures are not inflated by removed entries.

The existing test already exercises a cash register with a deleted addition and a withdrawal whose observation is "Troco". It checks that ListarMovimentacaoPagamentos(-1) comes back empty, so the listing ignores the deleted movement. The history that CaixaCmd.ListarHistorico returns computes its own totals per register. Those totals probably come from a query that sums movements without the same deleted-row filter, so EntradaAcrescimo still counts the removed addition. I still need to look at that query and make it apply the same exclusion as the listing. That is better than adjusting the numbers afterwards in code, because the listing and the history should share one definition of which movements count.

The test should call ListarHistorico with a CaixaHistoricoFiltroParam for CodigoUsuario 1. It should pick out the single row whose Codigo matches the register, and assert that EntradaAcrescimo is 0 while SaidaSangria stays 5. The second check guards against a fix that drops movements too broadly. The test needs the using for the CaixaModels namespace.